The SQL strings built from object values come out wrong on machines with some regional settings. Numbers such as doubles and decimals are rendered with a comma as the decimal separator, which breaks the INSERT column values and the UPDATE name = value pairs. The output should be the same regardless of the current culture.

Both the insert-values builder and the update-assignment builder switch on each argument. Strings, DateTime and Enum values go through their own ToStringSql helpers. Everything else falls to arg.ToString(), which uses the thread's current culture. On a culture like de-DE, a double 1.5 becomes "1,5". In the values list that reads as an extra column. After " = " it is a syntax error or a wrong value.

I'll replace the fallback in both places with Convert.ToString(arg, CultureInfo.InvariantCulture). That honours IFormattable and IConvertible for every numeric type without listing each one in the switch, and it leaves the other branches alone. The file probably needs a using for System.Globalization if it doesn't already have one. Booleans still render as "True"/"False", same as before. A test should set CurrentCulture to de-DE and check that a double and a decimal come out with a dot in both the insert and the update strings.